Service call log records sometimes never get saved. This happens when a call is logged at the moment the background save worker is finishing up. Every record logged while a save callback is set should reach SaveAction or ServerSaveAction, so the call-timing logs are complete.

Right now Log calls DoWork to start the worker and only then enqueues the tuple on TaskCountQueue. DoWork apparently starts a worker only when IsInit is not set. Here is the race: the worker has drained the queue and is about to exit but has not cleared IsInit yet. A new Log call then finds IsInit set, so DoWork starts nothing, and the record is enqueued after the worker last looked. The record sits there until some later call happens to start a worker. It may never be saved.

The simplest fix is to enqueue first and call DoWork second. The stopping worker then either sees the record in the queue, or it has already cleared IsInit, and DoWork starts a fresh worker. I still need to check that the worker clears IsInit before its final emptiness check, because this ordering relies on that. A test should log records concurrently with worker shutdown and assert that every record reaches the save callback.